The function dictionary debug window's scroll view is too short when followers are listed. Its content height only counts the counter rows, so a long follower list runs past the end and can't be scrolled to. Every row, followers included, should be reachable.

Right now the content rect passed to GUI.BeginScrollView gets its height from (functionDict.Count+1) times the height of one sample line plus 5 pixels. The existing comment already admits that follower rows aren't counted. Any follower entries drawn below the counters fall outside the scrollable area once the list gets long enough. The fix is to add EventManager.instance.FollowerDictionary.Count into that row count, so followers are sized the same way as counters.

I'm keeping the one-row-height estimate rather than measuring each row. That matches how counters are already handled and keeps the change small, but it's only right if follower rows are probably about one line tall each. That still needs a look at the drawing code. The comment should also be updated: the 231-pixel example only holds with no followers, and the old caveat goes away. A test could check that the content height grows by one row per follower.